Scoring and refill on the barrel board misbehave. When one shot makes two diagonal matches, the score multiplier comes from whichever diagonal is processed last, not from the longer one. After a shot, a marked barrel at the head of the board's list can stay behind instead of leaving in that frame. Inventory refill skips runs of 6 and gives nothing for runs of 8 or more. Longer matches should always earn at least as much as shorter ones, and every marked barrel should clear at once.

In both diagonal checks the code already keeps the larger count: it assigns totalDiagnolCounter to m_nDiagnolScoreCounter only when the new count beats the stored one. Right after that, it assigns it again without any condition, which cancels the max check. The fix is to drop that unconditional assignment so the guarded one decides the multiplier that CalculateScore uses. I don't need a new max tracker; the guard is already correct.

In the sweep that deletes marked bubbles, DeleteBubble removes the entry from m_BubbleList, so the loop restarts the scan. It does this by setting i to 0, but the loop's i++ then skips index 0. A marked bubble at the head of the list is missed unless it is reached before any other deletion. Setting i to -1 lets the increment land on 0. Restarting the scan at all is slightly wasteful, but the list is small and a restart is the simplest correct approach. Iterating backwards would also work, but it is a larger change in a loop that may depend on order.

CalculateInventoryAddition maps 3, 4 and 5 to 1, 3 and 5, then matches only 7 for 9. Runs of 6 and of 8 or more get 0. I'll give 6 the value 7, which continues the pattern, and make the last branch ">= 7" so longer runs still get 9. The comment needs updating to match.

Tests should check that two diagonals from one shot, one of 4 and one of 3, score with the multiplier of 4. With six barrels at 10 points each, that should give 240. Tests should also show that every marked barrel, including the one at index 0, leaves the board in that frame, and that refill amounts grow without gaps.